The content services are full of bare magic numbers, such as path depths, path segment indexes, document type codes and key codes. Their meaning is hard to read, and they can silently drift from the values they stand for. Replace them with named values that state their intent, without changing behaviour.

In this file, the AC filter hardcodes DOCTYPE 2, 3 and 4, and GetTitleByContentPath checks `contentPath.Count == 1` to mean "we're at the root". A reader has to know that 2–4 are the AC, AD and TSO document types and that a count of 1 is the root level. I'll build the filter from the DocumentType members cast to int. That keeps the SQL tied to the enum, so it can't drift if the codes change. This only holds if those enum members really carry 2, 3 and 4 today, so I need to confirm that before relying on it. For the root check I'll compare the count, cast, against ALContentPath.Root. That mirrors the FARContentPath.Section comparison I'm using elsewhere, and it should equal 1.

The same cleanup runs across the sibling services. FAR and DEF path indexes become named constants, and so do the group and app ids in the URL builder and the arrow key codes in the view. A test should pin down that the AC filter produces the same DOCTYPE list as before and that root-level title lookup still triggers for single-segment paths.